When customs declaration data is applied to receipts or shipping orders, a missing record makes the code fail with a null reference error. This gives users no idea what went wrong. The user should instead get a clear business error naming the inbound (入库单) or outbound (出库单) order ID that does not exist.

Two loops do the same thing. The receipt loop looks up the receipt, its transport row and its trade-partner row with FirstOrDefault keyed on RECEIPT_ID. The shipping-order loop does the same keyed on SHIPPING_ORDER_ID. Each loop then calls Extend on all three results. If any lookup finds nothing, it returns null and the Extend call throws a NullReferenceException. That surfaces as an unhelpful error, probably partway through processing the batch.

I'll check r, i and j right after the lookups and throw Quantum.FrameWorkCore.ExceptionEx.BusinessException with the order ID. The receipt loop says "入库单…不存在" and the shipping loop says "出库单…不存在". I'm throwing rather than skipping the item, because skipping would quietly drop declaration data the user submitted. A single check covering all three lookups keeps the message simple, even though it doesn't say which table was missing the row. Whether earlier items in the loop were already saved depends on how the surrounding transaction is handled, and that still needs a look. Tests should cover an unknown ID in each loop, and a missing transport or trade-partner row alone. Each case should raise the business exception with the expected text.